The selector-based string filter helpers (StringPropertyContains, StringPropertyEndsWith, StringPropertyEquals and StringPropertyStartsWith) build predicates that cannot be compiled or translated. The property access is taken from the caller's selector and still points at the selector's parameter, but the resulting lambda declares a separate parameter of its own. Compiling the predicate or handing it to a LINQ provider then fails with an unbound-parameter error. These overloads should return a self-consistent predicate that works both in memory and in queries, and the doc comment should state how parameters are bound.

Each of the four selector overloads checks that `propertyExpression` is a property path. It then creates a fresh parameter with `Expression.Parameter(typeof(TSource), ParameterExpressionNameDefault)` and pulls the member expression out of the selector through `GetMemberExpressionBySelectorExpression`. Both are passed to the overload that takes a parameter and a member. The doc comment already says the member keeps referring to the selector's own parameter. So the body ends up referencing parameter A while the lambda declares parameter B, and that breaks as soon as anyone compiles or translates the predicate.

I can fix this in one of two ways. One is to rewrite the member expression onto the new parameter with an expression visitor. The other is to reuse the selector's parameter, `propertyExpression.Parameters[0]`, as the lambda parameter. Reusing it is the smaller and more direct fix. The member already hangs off that parameter, so no rewriting is needed, and the selector's type guarantees exactly one parameter of type `TSource`. The cost is that the parameter name now comes from the caller instead of `ParameterExpressionNameDefault`. Names carry no meaning in expression binding, so that only shows up in `ToString` output. I'll update the doc comment so it says the lambda reuses the selector's parameter.

The same pattern appears in the Contains, EndsWith, Equals and StartsWith selector overloads, and all four need the same one-line change. The overloads that already receive a parameter and member explicitly are untouched. Any other selector-based builders elsewhere in the project that construct a new parameter the same way probably have the same defect and are worth checking.

Tests should build each predicate from a simple selector such as `x => x.Name` and call `Compile()` without an exception. They should then evaluate the compiled delegate against matching and non-matching values, both with `caseSensitive` true and false. A nested property path like `x => x.Inner.Name` deserves a test too. They should also assert that the returned lambda's single parameter is the same instance as the selector's parameter, so the binding cannot silently regress.